String lookups are spread across several accessors with unclear names: `StringTable.acs`, `ResourceStrings.acs` and `ResourceStrings.Get`. Readers can't tell they do the same thing. One clearly named lookup should be used everywhere, including the tests, so message assertions keep matching what the form actually shows.

The form code compares combo box text and builds captions by calling `ResourceStrings.acs(...)` or `ResourceStrings.Get(...)`. The tests call `StringTable.acs(...)` to get the expected message texts, such as ids 16276, 15414 and 15729 in the loading test and 9945 in the report dialog test. The short name `acs` says nothing about what it does, and having three entry points invites drift between them. I'm standardising on `StringTable.GetString(id)` and moving every call site to it: plot redraw, axis scale handling and the label toggles.

Because `StringTable.acs` and `ResourceStrings.acs`/`Get` go away, the tests have to move too, or they stop compiling. The assertions themselves stay as they are. A missing file and a file without a header should still report 16276 and then 15414, with Loaded_FN at 0 and the second ValueData slot empty. Twenty copies of cellB should still give a single 15729 and stop at 19 loaded. Other callers of the old names still need a search.